The barcode classes do not agree on what to call the same operations. Depending on the symbology, the encoded value is read and written through "text", "input value" or "data" accessors. The step that builds the symbol is called "generate bars", "encode" or "generate barcode". The ITF-14 and Deutsche Post Leitcode classes follow one of these schemes and the rest of the hierarchy follows others. That makes overrides easy to get wrong and the code hard to follow. Every symbology should use one consistent vocabulary, and encoding, validation and caption behaviour must stay exactly as they are.

The two interleaved 2-of-5 subclasses, Itf14Barcode and DeutschePostLeitcodeBarcode, override GetText and SetText to reach the value being encoded. Both SetText overrides run a Regex check against a resource pattern and throw BarcodeException(11000) if it fails. Each class overrides GenerateBars to build the bar pattern in pairs of digits, looking up each digit in PatternTable. Itf14Barcode also calls CalculateCheckDigit and appends the result to the text before it builds the bars. Sibling classes elsewhere use GetInputValue, GetData, Encode and GenerateBarcode for the same roles. These are one concept under several names, and an override written against the wrong name simply won't bind.

I want one vocabulary across the hierarchy. GetBarcodeData and SetBarcodeData become the accessors for the encoded value. BuildBars becomes the bar-building hook, ComputeCheckDigit the check-digit helper, and patternTable the lookup table. The other barcode classes are moving to the same accessor names, and most to BuildSymbol for the symbol-building step, so these two classes have to follow. I could add forwarding aliases that keep the old names alive, but that leaves two names for each concept, which is exactly the problem. A straight rename with no behaviour change is the better fit.

These overrides only compile if Interleaved2Of5Barcode2, and probably its own base, expose the new names as virtual or abstract members. The table also has to be reachable as patternTable, which the lowercase name suggests is a protected field rather than a property. I still need to check how it is declared. Every caller of the old accessors on these types needs updating too, including any code that sets the barcode value from outside.

Nothing in the logic changes. The regex validation, the 11000 exception, the check digit appended through char.Parse of the invariant-culture string, the start pattern from AddPattern and the five-element loop over each pair all stay as they are. In DeutschePostLeitcodeBarcode the resource-string removal from the data and the GetShowLabel branch stay untouched. I am deliberately not changing the try/catch around the ITF-14 check-digit computation, because this is a naming pass only.

Tests should pin the behaviour down, not the names. For ITF-14 and Leitcode, a known valid input should produce the same bar sequence and caption as before. Invalid input passed to the setter should still throw BarcodeException with code 11000. The getter should return the value that was set. I would also check that the ITF-14 check digit is still appended before the bars are built, so that the pair loop still sees an even-length string.